The search classes in core.sybeTor.search still derive from the old prideDex base and allocate their arrays and lists through prideDexFactory. That is out of step with the otObject naming used elsewhere in the search code. They should use otObject and its factory instead, so the codebase reads and builds against one consistent base.

Today otSearchResultSet inherits from prideDex, and its location-filtering path builds filteredLocations through prideDexFactory.CreateList. The sibling search classes do the same: SearchInvertedIndex, InvertedIndex and CombineSearchResults all inherit from prideDex and call prideDexFactory for CreateArray and CreateList, and InvertedIndex also for CreateMemoryMappedArray. The work is a rename across the search code. Each class moves to otObject, and each factory call moves to otObjectFactory with the same generic type and arguments. Allocation behaviour and the filtering logic should not change.

I'm not adding a compatibility alias. Keeping prideDex would leave two names for one thing. It is better to change every user in the same step, including files beyond these four. I still need to grep the project for any remaining prideDex or prideDexFactory references so nothing breaks at compile time. A test here mostly means the build succeeding. I should also check that search results, including the filtered locations in otSearchResultSet, match what they were before.